Several stamp-editor code-behind files still import namespaces they no longer use, such as DevExpress MVVM, chart-creation utilities and the stamp value-component namespaces. This clutters the files, hides their real dependencies and triggers unused-using warnings. Trim each file's imports to what it actually needs, with no change in behaviour.

This file imports DevExpress.Xpf.Core.Commands, DevExpress.Mvvm, DevExpress.Mvvm.UI and DevExpress.Mvvm.POCO, plus ALVERO.SALVO.Stamp.ValueComponents, APT.UI.Views, the stamp value-component user model and Utils.ChartCreation. As far as I can tell, the code now relies only on the WPF, DevExpress.Xpf.Core, Stamp, UI.Core, Common and Xceed namespaces. The others are probably leftovers from earlier refactors. I'll delete only the unused directives and leave the namespace and type bodies alone. The header views in the same area get the same cleanup.

The main risk is an import that looks unused but supplies extension methods, XAML-related types or attached behaviours that the code-behind references indirectly. Removing such a directive would break the build or change which overload is resolved. So before dropping each namespace I need to check for extension calls and type references that resolve through it. The check afterwards is a clean build with no new errors or warnings, and the editors should open and behave exactly as they do now.